A teacher detail that was just added and then converted to a casual (emergency) teacher does not reliably end up among the calendar's casuals. New items keep the template's default calendar of 0, so the converted record may not land on the calendar it was listed under. It should leave the teacher-details list and appear in that calendar's casual list.

The new-item template leaves a teacher detail's calendar at 0. TeacherDetail_Add with calendar.ID probably files it under that calendar, which would explain why TeacherDetail_List still returns it. OtherTeacherDetail_ConvertToEmergency, though, is called with nothing but the item IDs. If the conversion takes its calendar from the record's own calendar field, the new casual ends up under calendar 0 or nowhere, and EmergencyTeacher_ListForCalendar for the real calendar comes back empty. I still need to look at how the add and convert paths store and read the calendar before I change either one. The fix should work for items created through the new-item template, because that is how users actually make them. Asking callers to fill in the calendar themselves would not cover that.

The test should pin down the full round trip on a fresh calendar with one timetable day. I add one detail coded "TD" with its calendar left at 0 and list it once before converting. After converting by ID, the teacher-details list should be empty and the calendar's casual list should hold exactly one entry with code "TD". Checking both lists confirms the record moved instead of being copied, and that it landed on the right calendar.